The test helpers can only start the app with the folders and settings already in place. They cannot go through the first-time setup a new user sees. Tests for watch-folder behaviour should run the way a new user's install does, with setup creating the folders under the test root. Otherwise bugs on that path, such as files dropped into Watch while the app runs, go unnoticed.

The helper module's Start takes a prepare action and returns a FormFileRX. I want a variant that clears watchFolder first, so the app treats the run as a new user. It then queues answers for the dialogs that follow. For DialogNewUser, it sets FolderBrowserSelection.SelectedPath to root and clicks btnSelectFolder. Then come two OKs and a Cancel, and then any caller-supplied prepare step. I build this on top of Start and do not copy its body, so the form launch stays in one place. The dialog order is fragile: if setup adds or reorders a prompt, the queued answers go out of step. What the later OK/OK/Cancel prompts mean still needs a look against the setup flow.

The point is to exercise paths a configured start skips. A watched-while-running test should copy several files into Watch after startup. It should then assert that each one reaches Archive and that its Output size is correct. It should also check that the log holds every per-file line, built from the full path of watchFolder. Running this way probably shows that the FileSystemWatcher needs a full path and must raise its events on the form thread. The DVD test should also move to this start. It should check the joined bytes in order, which needs the VOB file lists sorted.